The layout renderer still uses the old names for control types, value types, page actions and the scaling aspect. The shared AMS metadata now defines these under different names, so the renderer no longer lines up with it. Check boxes, attachments, text boxes, video players, date fields, new records and default-mode scaling all need to behave exactly as before, under the metadata's names. Also, Save and "Save and continue" actions on a rendered layout currently do nothing in this renderer. They should reach it, so users can save a form from its own buttons.

Right now the renderer branches on FPControlType.Switch, File, TextArea and Video, and passes TextView to SetViewModeText. It checks FPValueType.DateOrTime and PageAction.New. It scales default-mode layouts with Aspect.Full, and table mode with Aspect.AspectFill, when it builds field views and when it rebuilds the scale for each formula result. The metadata types call these CheckBox, Attachment, TextBox, VideoPlayer, Label, Date, Add and Fill. That mismatch is the whole problem: the meaning of each branch is right, only the names are stale.

So I rename in place and keep every condition as it is. The check-box rules stay the same under the new name: horizontal orientation, End alignment in table rows, the cleared inner label, tail truncation on the cell label, the iOS and Android paddings, and the accessibility handling. The same goes for the text box, which goes vertical only when renderAsTextView is set. In View mode, Attachment, FilePicker and CheckBox keep their own controls, and everything else becomes formatted text through SetViewModeText with Label. VideoPlayer fields are still turned into buttons for table rendering. The Date case still formats with the field's FormatString and parses with DateTime.TryParse. A new record, now PageAction.Add, still calls UpdateAll before formulas run, so on-screen defaults get stored.

Aspect needs care. Xamarin.Forms has its own Aspect, and it also has Fill and AspectFill. If I leave the name unqualified, the new Fill would silently bind to the Forms enum and LayoutScale.Create would get the wrong type. I add an alias, Aspect = FenlaNor.AMS.Metadata.Aspect, rather than spelling out the namespace at each call. That keeps all three call sites short and makes the metadata enum win over the Forms one throughout the file. The comment that names Aspect.Full also needs updating to say Fill, so it still matches UpdateUI. The AMSApp.Pages.GameAnalysis.Video using no longer seems needed here, so I drop it. If anything still depended on it, the build will tell me.

Separately, the LayoutEventHandler created in UpdateUI only has ValueChangedEvent and OpenFileEvent hooked up. I also subscribe SaveEvent to Handler_SaveEvent and SaveAndContinueEvent to Handler_SaveAndContinueEvent, next to the existing ones, before LayoutState.SetHandlers. I still need to confirm that both handlers exist in this class with matching signatures. A new handler object is created on every UpdateUI call, and UpdateUI runs again on each PageAction change. Old handler objects drop away with the old views, so I don't expect duplicate saves, but a save fired after a mode switch is worth checking.

Other places that use these enums probably break the same way: LayoutBuilder, LayoutState and anything switching on FPControlType or PageAction. They need the same renames, and I should search for leftovers of the old names.

Tests should pin down the following:
- Adding a record writes control defaults into the ValueStore.
- In table mode, a VideoPlayer field comes out as a Button.
- A CheckBox in a table row is aligned End and its inner label is emptied.
- In View mode, Attachment, FilePicker and CheckBox fields get their own values while other fields get formatted text.
- A Date field formats and parses round-trip.
- Default mode scales with Fill and table mode with AspectFill.
- Raising SaveEvent and SaveAndContinueEvent reaches the renderer's handlers.